In photo mode, the camera ignores the joystick. Its pitch, up-down and sideways axes do nothing, and any camera adjustments are lost between sessions. The joystick should turn and move the camera, and the camera settings should persist and be restored next time.

Right now `Listen(Joystick)` is an empty body, so nothing ever connects the joystick to `_sphereMove`, and `Save` and `Load` are empty too. The sphere-move controller already has `Pitch`, `UpDown` and `Sideways` handlers, but `Initialize` never registers them. I'll have `Listen` hand both the joystick and the shared `_cameraData` to the controller, which then sets feedback on each axis. I'll use null-conditional calls because an axis may be missing. Passing `_cameraData` by reference means the controller changes the same object that gets saved, so there is no copy to keep in sync.

For persistence I'll serialize `_cameraData` to JSON under `_saveKey` through `_dataService`. On load I'll use `FromJsonOverwrite` instead of creating a new object, so a missing save (null) keeps the serialized defaults and the existing reference stays valid. I still need to check where `Save` and `Load` are called. A test should confirm that a save-then-load round-trip restores the values, and that no save leaves the defaults in place.